The app's install folder is known under several different names in its configuration: one for the startup folder, others for GIFs, logs, image folders and backgrounds. It is unclear whether each one is always filled in or always agrees with the others. Files can end up read from or written to the wrong place. Every file path should come from one folder that is set once at startup.

At startup this code takes currentDirectory and passes it through InstanceHolder33.CallInstance with a backslash character array. That call probably trims the separator. The result goes into AppConfig.AppDirectory. The same value is then joined with resource string 21381 to test for a file and open a StreamReader on it, which is read and split into lines. Other code builds paths from AppConfig.GifPath, LogDirectory, RootPath and BaseDirectory instead. I still need to check where, or whether, each of those is assigned and whether they hold the same folder. If they drift apart, logs, animations and images land somewhere other than where the startup file is read.

I'm collapsing all of these into a single AppConfig.BasePath, set here at startup. I'd rather do that than keep the aliases and copy AppDirectory into each one, because a missed copy is exactly the bug I'm trying to remove. Each caller appends its own separator-bearing resource string, so the trim of the trailing separator at startup has to stay. Every other file that reads the old names must switch in the same change, and then the old properties can go from AppConfig. A test should check that after startup the log file, the animation directory, the image folders and the background copies all resolve under the same base folder as the startup file check.